The FSA message support under Directory912 uses the "ZennezaFsa" name everywhere: in its namespace, its segment and element classes, and its constants class. That name no longer matches what this message set should be called. Everything should go by "CukFsa" instead. Behaviour stays exactly the same, with the same parsing and the same validation errors. Consumers then see a consistent name in the namespace and in the public types they reference, such as the CST customs identity code element.

Right now this file defines ZennezaFsaCstCustomsIdentityCodeElement in the CYRETIX.Sequoia.EdiMessages.Edifact.Directory912.ZennezaFsa namespace. It is an AbstractSegmentBase with an internal constructor that takes an IEdiCharacterSet. Its parsing throws EdiMessageException, formatted with XComponentIsInvalidForYSegment and ZennezaFsaConstants.CstComponentC246 and CstSegment. It does so when the components are malformed or when any of the first three is empty. The need is simply that the "Zenneza" name must become "Cuk" throughout the FSA set.

The rename can't be done piecemeal. The namespace, this class, its constructor name and the references to the constants class all have to move together. The sibling segments (MOA, CST status of goods, GIS) and the internal constants class are being renamed in step, so the references here resolve to CukFsaConstants. I am keeping the rename purely mechanical: same members, same field names, same exception resource and arguments. That way nothing observable changes except type and namespace names. I'm not adding a compatibility alias for the old names. They would keep the old naming alive and muddy the public surface.

Anything that still references the old namespace or types must be updated, and I still need to search for those. Likely candidates are the message class that builds these segments, the FTX, DTM, RFF and QTY segment types, and tests. Unrelated files may pick up small cleanups, such as an unused using in Cuscar. A test should show that a CST segment still parses its C246 components into the same properties. It should also show that malformed input still raises EdiMessageException with the same formatted message, now produced through CukFsaConstants.